The signing form's code is hard to follow. Locals carry names like str, str2, str3, num, node6, node8 and newChild that say nothing about what they hold. Some variables and a field are declared and never used. The tree-building helper's name is misspelled as "Formate". Anyone tracing how the print list or the bid-method merge is built has to decode every line first.

Please give these names meaning, drop the unused declarations and fix the spelling. The form must behave exactly as before, because signing and print-list generation are used in production.

Today the form works, but its names hide what it does. In btnBatch_Click a local str holds the full path of each menu PDF. That path is opened, signed at the "招 标 人：" text with the pwd password, reopened and closed. In the print-list routine, newChild is the "//files" node of printBids.xml, and num is a running id. str2 is the 建设单位 value read from ProMenu.xml. node6 and node8 walk menu elements and their children. frmSign_Load reads the same 建设单位 value into another str2, and it has a variable outFilePath that in fact points at BidMethodKnow.pdf, which is an input to the merge. Several declarations are dead: the fileList field, str and list2 inside AddFormateNode, and str3 in frmSign_Load, which computes the File/Pdf path and never reads it.

This is a readability problem, not a logic bug, so I only want renames and removals. I'll call the path pdfPath, the files node filesNode and the counter fileId. The unit value becomes constructionUnit in both places, the loop variables become menuNode and childNode, and outFilePath becomes bidMethodKnowPath. AddFormateNode becomes AddFormatNode. In the child loop I'll iterate menuNode.ChildNodes directly instead of through the list3 temporary. I'll also write the name attribute straight into SetAttribute instead of going through str3. Neither change affects what gets read.

I could also restructure the print-list routine, since the top-level branch and the child branch build almost identical file elements. I could pull that into a helper, or move the 江苏省交通工程建设局 special case into one place shared with frmSign_Load. I'm holding off. The two branches differ in what happens when a PDF is missing: the top-level one asks through ConfirmForm, and the child one silently skips. Merging them invites subtle changes. The goal is that nothing observable moves, so the control flow stays as it is and only the identifiers change.

Several things are easy to break by accident, and I'll keep them intact. fileId must still increase only when an element is actually appended. The comment's example still holds: three menus with the second skipped give ids 0 and 1. The pbTrialMethod.pdf skip must still key on the exact unit string. The search text keeps its spaces. XSOpenFile is still called twice around the signature with the same path. The attribute lookups on pdf, name and haveChildren stay in the same order and under the same conditions.

Other code has to follow. The rename of AddFormateNode breaks every call site, so I need to find and update them, probably within this form. Removing fileList needs a search to confirm nothing reads it, including the designer part of the class if it is partial. The sibling forms are getting the same kind of cleanup (tt becomes entry, prj becomes selected, and so on), so I'll keep the naming style consistent across them.

For testing, regenerating printBids.xml from a known Menu.xml should produce a byte-identical file before and after. That covers the same file elements, consecutive ids, bname values and inner paths, with pbTrialMethod.pdf excluded when the unit is 江苏省交通工程建设局. Loading the form should build the same tree, and the bid-method merge should use the same two inputs in the same order. A batch sign over a folder of sample PDFs should touch the same files. Beyond that, a clean build is the main check that every renamed reference was caught.